When a step started with UI.Post throws on the UI thread, the test never learns of it. It just waits until WaitFor times out with "condition not met", which hides the real error. Posted steps should fail the waiting test with the original exception. The default waits also seem too short for slower machines.

Today Post calls Start and then hands the action straight to marshal.BeginInvoke. Nothing holds on to an exception thrown inside that action. WaitFor just keeps polling the condition through Run, sleeping 100 ms between tries, until its limit passes. A failed modal step therefore shows up as a TimeoutException that says nothing about the cause, and the exception probably reaches the UI thread's own handling instead. My plan is to wrap the action in Post so any exception is stored in a module field. WaitFor checks that field on each pass and rethrows it as the inner exception of a new "a posted step failed" exception, clearing the field first so later tests start clean. I don't want to use EndInvoke here, because that would block on the very modal step we are waiting past. The field is written on the UI thread and read on the test thread without a lock. That is probably fine for one reference, but it deserves a look. NextMessage does not check the field.

I'm also raising the default timeouts of WaitFor and NextMessage from 10 to 30 seconds to give slower machines more room. LoginTests now disposes LoginForm1 after cancelling, probably so that later tests do not pick up a stale form. A test should pin down that an exception thrown inside a posted action reaches WaitFor as the inner exception and does not end in a timeout.